The ZD_Default form ("技术作业大表") has two oddly named toolbar components. The ToolStrip field is spelled "ToopStrip", which looks like a typo. One separator is named "唐tss1", with a stray Chinese character in front of the usual "tss" pattern that tss2 follows. These names are confusing to read and to search for, and they make the designer code look broken. Please give both components clean, conventional names. The form must look and behave exactly as before: same items in the same order, same layout, same size, same handlers.

Right now ZD_Default declares a ToolStrip field called ToopStrip and a ToolStripSeparator called 唐tss1. Both are created in InitializeComponent. The separator is added to the strip's Items.AddRange between tsbOpen and tsbPrint and gets a Name and a Size of 6 by 25. The strip is placed at (0,0) with size 1023 by 25, TabIndex 0 and Text "toolStrip1", added to the form's Controls, and wrapped in SuspendLayout, ResumeLayout(false) and PerformLayout. The Name strings match the odd field names: "ToopStrip" and "唐tss1".

The problem is only the naming. "ToopStrip" looks like a misspelling of ToolStrip. It is unclear why "唐" sits in front of tss1, but it breaks the pattern that tss2 follows and makes the identifier awkward to type and grep. Nothing is functionally wrong.

For the strip I'll use toolStrip1. It is the designer's default name, and the Text property already holds "toolStrip1", so the name and text will agree. I could pick something more descriptive, but matching the existing Text and the designer default keeps the .cs file and any designer round-trip consistent. For the separator, tss1 is the obvious choice, because tss2 sits two items before it in the toolbar. There are also toolStripSeparator1 and toolStripSeparator2 with default names, which I'm leaving alone to keep the scope small.

Every reference has to move together: the field declarations, the constructors in InitializeComponent, the designer comment headers, the AddRange entry, the property assignments, the Controls.Add call, and the Suspend/Resume/PerformLayout calls. The Name strings should change too, so the runtime names match the fields. The toolbar item order, the strip's Location, Size, TabIndex and Text, and the separator's Size all stay as they are. Event wiring on the buttons and the form, such as tsbOpen_Click and ZD_Default_Load, is not touched.

The edge case is anything that looks controls up by their Name string. Code that calls Controls.Find("ToopStrip") or searches Items by "唐tss1" would silently stop matching after the rename. So would code that reflects over field names, or a .resx entry keyed on the old names. Any code elsewhere in this class or in partial classes that uses this.ToopStrip would fail to compile, which is the good kind of failure. I still need to search the project for both old names, both as identifiers and as strings, before I call this done. No other code files should need changes if that search comes back empty.

For verification, the form should build, then open and show the same toolbar with its buttons in the original order and the separator between the refresh and print buttons. A small test could build ZD_Default and check that its Controls contain a ToolStrip named "toolStrip1" holding an item named "tss1" at the same index as before, and that no control or item keeps either old name. Opening the form in the designer without errors is also worth checking, since the designer regenerates this method.